Several of our game test classes (the shop, mail and login tests among them) each keep their own copy of the same small helpers: reading the text of the open message popup, reaching the global data object, and counting how many log lines exactly match a server "path status" line. The copies are word-for-word identical, so any fix to one has to be repeated everywhere, and new test classes copy them again. I want these helpers to live in one shared place that every test can use, with every test asserting exactly what it asserts today.

Right now the shop test class, the mail test class and the login test class each declare a private static `PopupText`, a `Global` property and a `Count(GameRun, string)` method. `PopupText` looks up "TextPopup(Clone)/Panel2/Text" through `Driver.Find` and returns the `UILabel` text, or null when the popup object is absent. `Global` finds the "GlobalData" object and returns `CsGlobalData.globalData`. `Count` splits `run.Text` on newlines and counts the lines that, after trimming, equal the given string exactly. The bodies match character for character in every class, which is the whole problem: nothing in their behaviour differs, they are just copied.

The natural home is `GameRun` itself. It already carries shared static test helpers such as `Get<T>`, `NameAsked`, `Center` and `Server`, and the tests already reach for `GameRun.Get<UILabel>(...)`. So I'll make `PopupText`, `Global` and `Count` public statics there, with short summaries saying that `PopupText` is the open message popup's text or null, and that `Count` counts log lines that read exactly the given line. `Count` uses LINQ's `Count` over the split lines, so `GameRun`'s file needs `using System.Linq`. I'd rather not turn `Count` into an instance method on the run: keeping the `(run, line)` signature means each call site changes only by a prefix, which keeps the edit mechanical and easy to check.

I'm deliberately not moving everything that looks shared. The `Player` property isn't the same across classes. In the shop and mail tests it returns `CsInGamePlayerData.classPlayer`, but in the login tests it returns the `CsInGamePlayerData` component itself, so one shared version would break one side. `PopupOK` (the type of the OK button's last `MonoBehaviour`) is used only by the shop tests, and the mail tests' `Label` and `User` helpers are local conveniences too. All of those stay where they are.

Since the code is unchanged, there are few edge cases, but I want to keep the existing meanings. `PopupText` must still return null rather than throw when no popup is open. `Count` must still trim and compare exactly, so a line like "Shop/PurchaseMoneyPoint AHS0000" is not counted when a longer line merely contains it. Assertions such as "exactly one AHS0000 and one AHS0001" and the later "two AHS0000" rely on that. `Global` still does a fresh `GameObject.Find` on each access, so it reads the current `globalData` after a purchase changes `usergrade` or `buygarnetcount`.

In the three classes I know about, I need to delete each private copy and qualify every use as `GameRun.PopupText`, `GameRun.Global` and `GameRun.Count`. Leaving an unqualified call would still compile against a leftover local copy, so each file has to lose all three together. Other test files probably hold the same copies, and I should search the test project for `PopupText`, `Global` and `Count(GameRun` to catch them. I also need to check whether any file's `using System.Linq` was there only for `Count`. In the shop file, `Last()` in `PopupOK` still needs it.

No new test is needed. The check is that the existing shop, mail and login tests compile and pass with their expected values unchanged: the popup strings, the status-line counts, and the `Global.uk`, `temp` and `usergrade` values. That shows the shared helpers behave the same as the copies they replace.